Target selection on the enemy-single path borrows a combatant list from the shared pool and never gives it back. This happens in the combatant's random target pick and in the player controller's selection check. Each call drains the pool. Every borrowed list should return once the result is known, so the pool stays usable over long fights.

In CombatantInstance, the target-picking method takes a list from CombatUtils.GetCombatantList. It fills the list with FindEnemySingleTargets, filters it to living targets, picks a random entry if any remain, and returns only that combatant. Its comment even admits the list never goes back to the pool. Because the caller gets a CombatantInstance and never the list, nobody else can release it. Each call leaks one pooled list. I want a single CombatUtils.PutCombatantList just before the method returns. The target has already been read out, so releasing the list cannot affect what the caller gets. Putting the release right before the return covers the case where no target is found, because an empty list still has to go back.

PlayerCharacterController has the same leak in its EnemySingle validation. There I release the list only after Contains has set isValidSelection, so the check never reads a list that is back in the pool. I also drop the stale comment in PlayerCharacterController and rewrite the one in CombatantInstance. A test should run target selection many times and check that the pool hands back lists instead of growing. It should also confirm that the no-target path releases its list.